The fake ".sdf" store used by the test shell ignores TOP in a query. When a data context asks for TOP (n) rows from a table, the store still returns every row a test put under that table's name. Code that reads only the first row or first few rows, as First(), Take() or SingleOrDefault() do, therefore sees more rows than SQL Server would send, and tests of such code can pass or fail for the wrong reason. The store should honour the row limit a query asks for. Its conditions can still be ignored as they are now.

Right now the store answers a query by matching SELECT, an optional TOP (n), the column list and the FROM table with one regex. The TOP part is a non-capturing group, so the number is read and then thrown away. The rows come from Of(table name), or from a single made-up row holding NewIdentity when the text reads @@IDENTITY. Every one of those rows is added to the DataTable, one value per selected column.

The smallest fix is to capture the number in a named group, "top", inside that same regex and limit the rows when the group matched. I use a named group so the numbered groups stay where they are. Groups[1] is the column list and Groups[2] is the table, and the rest of the method still reads both. A plain capturing group would shift them and force changes elsewhere. The limit is applied with Take at the final loop that fills the DataTable, and only there. That covers the ordinary table path and the identity path alike, and it leaves the list that Of returns unchanged. This matters because that list is probably the test's own stored rows. The earlier branch that answers procedures and returns before this point does not go through the regex, so it is not affected.

Some edge cases. TOP (0) returns no rows, which matches SQL Server. A TOP larger than the number of rows returns all of them. Conditions are still ignored, so TOP cuts the first n rows in the order the test added them, not the first n that match the query. The regex only finds the first SELECT whose FROM names a table directly, with no other SELECT in between. For nested selects, the TOP it reads belongs to that inner SELECT, not to the outer one, if that inner SELECT has one. The class comment needs to say that TOP is now read alongside the columns.

A test should put three rows under a table and check three things. A query with TOP (1) gets exactly the first row. A query with TOP (5) gets all three. A query without TOP still gets every row.